During warehouse transfer processing, the steps that save or delete stock serial numbers can fail without anyone noticing. The stored procedure calls for saving and deleting serials return a result, but nothing looks at it. A failed serial write is dropped, and the transfer carries on as if it had worked. This can leave serial records out of step with the transfer. Any failure in these serial save/delete steps should stop the operation and report the procedure's error message to the caller, as other failures already are.

In the warehouse transfer handler there are two blocks that walk the serial items. Each block calls `_storedProcedureRepository.ExecuteNonQueryAsync` with "p_fat_StokSeriKaydet" to save a serial, or with "p_StokSeriSil" to delete one. At present the code awaits each call and throws the result away. Since `ExecuteNonQueryAsync` returns a result with `IsSuccess` and `ErrorMessage`, it probably catches database errors itself rather than throwing. So a failed serial save or delete is silent, and the loop keeps going over the remaining items.

The fix is to capture the result in all four places. When `IsSuccess` is false, throw `GlobalException` with the procedure's `ErrorMessage`. Throwing is the right way to leave here because the calls sit deep inside nested loops. It probably also matches how the handler already reports failures. That still needs confirming against the surrounding code, along with whether a transaction wraps these calls so that a throw rolls back the earlier writes. If there is no transaction, a mid-loop failure will still leave partial serial data behind, but at least it is reported. One variable name, `seriResult`, is enough in every branch, since each one is declared inside its own if/else block.

Nothing outside this file should need to change, because the repository contract already exposes the result. A test should mock the repository so that "p_fat_StokSeriKaydet" returns a failed result with a given message. It should then check that the handler raises `GlobalException` carrying that message and makes no further serial calls. The same test is needed for "p_StokSeriSil" in both code paths. A success case should confirm that behaviour does not change.